The purchase-order management window still reads, checks and deletes orders through the customer-order helpers and the old order field names. The rest of the purchase module now uses the shared order model and data layer. Deleting drafts, whether from the icon list or the grid, and opening audited orders need to work again, using the same current data and the same busy-lock as the other purchase screens. Otherwise a draft another user is editing might be deleted, or a lock might go unnoticed. Double-click and Enter on the lists should act exactly like the matching buttons.

Each path in this form re-reads the order before acting on it: the icon-view delete loop, the grid delete of the first selected row, the second delete loop that counts toward _AllCount, and the open-audited handler. Today the re-read goes through 客户订单管理.Get_Piao_In_Order_Information_By_ID, with a cast back to Parameters.o_Piao_In_Order. The code reads o_订单系统编号, o_审核状态 and o_订单编号 from the result. Deletes go through 客户订单管理.Delete_草稿_InOrder_By_ID, and the busy checks use BusyState_功能.编辑状态. The other purchase screens now use 订单票ID, 状态 and 票号 on the same type, load through Parameters.biz_Piao_In_Order.Query_oByID, and use purpose-specific busy keys. So this form is probably out of step with the model and may not even build.

The busy key is the part that matters most for behaviour. TestBusy_票 only sees a lock registered under the same function key. A neighbouring screen already checks BusyState_功能.采购订单 before opening a completed order. If this form keeps asking about 编辑状态, it will likely miss a purchase order that someone has open, and it could delete that draft. I will switch every check here, the one without the ref argument included, to 采购订单. I will keep the rule that a busy order is skipped in the loops and aborts the grid path, and that the message names the holder through _UsedNum.

For loading and deleting I will call Parameters.biz_Piao_In_Order.Query_oByID and Parameters.CaiGou.采购订单.Delete_采购订单. These match what the other screens now use, and both return typed values, so the casts go away. I could instead patch the old customer-order helpers to accept the new fields. That would leave purchase orders depending on customer-order code with a different notion of state, which is what the rest of the module has moved off. The contract stays the same: an empty string means success and any other text goes into the error box.

The double-click and Enter handlers call Open_Event with a button. I will call PerformClick on btn_打开草稿 and btn_查看已审核 instead, so the keyboard and mouse paths run exactly the button's Click handler and cannot drift from it. One thing to keep in mind is that PerformClick probably does nothing when the button is disabled or hidden. That matches what a user could do by clicking.

Several edge cases stay as they are. A null order or one whose 状态 is not 草稿 is not deleted: the icon loop shows the restart message and continues, the grid path returns, and the second loop refreshes all three lists while the item still counts toward _AllCount. For opening, a null order refreshes the lists, and a state other than 已审核 shows the state and refreshes. I still need to check that Query_oByID returns null rather than throwing for a missing ID. I also need to check that its 状态 values use the same strings, 草稿 and 已审核, as the old o_审核状态, because both comparisons are exact.

A test should cover four things. Deleting a draft removes it and refreshes the list. An order that has moved past draft is left alone. A lock held under 采购订单 by another user blocks the delete and names that user in the message. Opening an audited order that another user holds is refused. It should also confirm that double-click and Enter on each list do the same as clicking the matching button, including when the selection is empty.